When the image is turned by 90 or 270 degrees, rectangles that belong to the scanned data (the scan's area, a selection or crop) are drawn in the wrong place on the displayed image. At 0 and 180 degrees they look right, which hides the bug. A rectangle given in data coordinates should land exactly where that area appears on screen, for every rotation, with or without horizontal mirroring, and for non-square scans. This matters because users select and crop areas based on what they see.

Right now ToRotatedCoordinates runs each corner through ToData. That helper first undoes the horizontal mirror using the shown width, then undoes the clockwise turn. So it maps a point of the shown image back onto the data. The callers, though, hand it data rectangles and expect shown coordinates, so the direction is backwards. At 0 and 180 degrees the two directions give the same formula, which is why the problem only shows on quarter turns. With mirroring and a non-square size, a 270-degree turn is probably wrong as well.

I'll keep the public signature and reverse the helper. It becomes ToShown: turn the point clockwise first, with 90 giving (Height − y, x), 180 giving (Width − x, Height − y) and 270 giving (y, Width − x). Then, if mirror is set, it flips horizontally about the shown width, which is Width for 0 and 180 and Height for 90 and 270. The order matters, because the shown image is the data turned and then mirrored. Degrees are still normalised into 0–359, so negative or oversized angles keep working. Each corner is mapped, and min/max rebuilds the rectangle as before.

I could have added a second method and left this one alone. But every caller I know of works data-to-shown, so fixing the direction here is cleaner. I still need to check each caller for one that really wants shown-to-data. A test should use a non-square size such as 400×300 and check exact rectangles for 0, 90, 180 and 270 degrees, each with mirror on and off, plus a negative angle.